The heading compass control on the bot's movement tab is named RotationCompas, a misspelling. Its internals are also hard to follow: the angle code calls its offsets "hypotenuse" and "prop", and the first-click flag is just "use". I want the class spelled correctly and those names made descriptive. Clicking the compass must still produce the same headings and still turn the bot.

The movement tab has a field RCdirection typed as RotationCompas. It constructs the control in InitializeComponent and hooks OnRotationChanged through the RotationCompas.RotationchangedHandler delegate, which calls bot.Bot.SetHeadingRotation with the heading. The cause is naming only. The class name is misspelled, the horizontal offset middle.X - e.X is called "hypotenuse" even though it is not one, the vertical offset is "prop", and the flag that stays true until the first click is "use". I am renaming rather than adding an alias type or a compatibility subclass, because nothing should keep the misspelled name alive.

On the compass side, the class and its constructor become RotationCompass, the offsets become dx and dy, and the flag becomes notClicked. The quadrant conditions and atan formulas stay the same. In the tab, the field type, the constructor call and the delegate's qualifier all need the new name. The delegate keeps its own name, RotationchangedHandler. The UI test that reads RCdirection by reflection is typed against the class, so it changes too, and any other references probably need a look. The test should keep pinning that a click 20 pixels right of centre reports 90 degrees, east.